Saving a user's Microsoft profile never works. The call always fails with a bad-request status saying "the Microsoft profile names no user". The first and last name and the email from the Microsoft profile should update the identified user. If the email already belongs to someone else, the call should report a conflict.

Right now UpdateUserMicrosoftProfile ignores its input and returns BadRequest with "the Microsoft profile names no user". That is partly because UserMicrosoftProfileDto has no user identifier to act on, so I'm adding a UserId to the DTO. In the method I build the full name by joining FirstName and LastName with a space, skipping empty parts so one missing name leaves no stray space. I pass it, with the Email and UserId, to the existing UpdateUser path as a UserModel with UpdateType 5. The general-profile update seems to treat a non-null result from UpdateUser as a taken value, so I return OK on null and Conflict with WorkflowErrorMessages.ValueCannotBeUpdated otherwise. UpdateType 5 and that null contract still need a check inside UpdateUser.

Reusing UpdateUser keeps the duplicate-email check in one place, rather than writing straight through the mapper. The AutoMapper map for UserMicrosoftProfileDto to User should also derive FullName from first plus last name, trimmed, so that route stays consistent. Tests should pin down three things. A valid profile updates the name and email. A missing last name gives no trailing space. An email already held by another user yields Conflict.